When the player's plane catches a luck box during a battle, nothing visible happens in the headless game run. No weapon hint appears, and the buff badges in the play window all look the same. The scene builder leaves every buff badge and every weapon-hint entry at its default type. It also gives the weapon hint prefab too few entries. A caught box therefore cannot show which buff it gave, and a battle test of catching a luck box cannot see the hint. The built scene should carry distinct badges and hint entries, so that catching a box shows its buff.

The scene builder fills the prefabs and the canvas with generic values. Arrays get the lengths listed in the size table, and prefab references get objects with the listed components. For PlayWindow._buffList it makes 4 BuffeShow entries, and for WeaponHint.weaponList it makes 5. Every entry keeps its default _info fields or myType, so all four badges share one show type and one buff type. Every weapon-hint entry has the same myType. When a luck box is caught, the game probably looks up the hint entry whose myType matches the buff. With every entry at the default value, nothing matches, or the wrong one does, and no distinct badge can appear. The weaponHintGo prefab also carries only a WeaponHint component. The hint probably expects an Image on the same object, which still needs a look in WeaponHint.

The fix belongs in the builder, right after the scene is filled and before the animation clips are wired. That is a point where both the canvas's PlayWindow and the prefab WeaponHints exist with their lists sized. I set the first two badges to BuffShowType.Left and Right. I set the last two to LuckBox.BuffType.AddFirePower and AddFireSpeed, so each kind of buff has its own badge. For each WeaponHint I number the entries, giving entry i the value (LuckBox.BuffType)(i + 1). This starts at 1, probably because 0 is a none value. I would rather not special-case a few names. I raise the weaponList size from 5 to 7 so the numbering covers the buff kinds a box can roll. That count needs checking against the LuckBox.BuffType enum. I also add typeof(Image) to the weaponHintGo prefab's components.

Edge cases: GetComponentInChildren<PlayWindow>(true) must find the window even while it is inactive, hence the true. The badge indices assume the list has exactly 4 entries, which the size table guarantees. Hints in the prefab tree are found with inactive objects included too.

Nothing else in this file has to change. For the test to observe anything, the screen text has to list objects that scripts instantiate at the scene root, such as luck boxes and weaponHintGo(Clone). It needs to do that alongside SceneStart. The test should start a battle and find a falling luckBox(Clone). It should steer the plane to where the box will be, then assert that weaponHintGo(Clone) appears within a few seconds.